In the routine that checks whether a position in a line sits inside a double-quoted string, the local variable holding the index of a double-quote character is named `quit`. That name misleads readers, so it should say what it holds. Behaviour must stay exactly the same.

The method finds the first `"` in `line`, keeps an anchor `hit`, and then walks through each later quote with `IndexOf('"', quit + 1)`. On each step it resets the anchor when it has moved past an earlier quote that lies before `pos`. It sets `res` when `hit < pos` and the current quote is greater than `pos`. The variable `quit` always holds a quote index. The name reads like "quit" or "exit", which suggests loop termination. It has nothing to do with that, and the confusion makes this already tricky loop harder to follow.

I am renaming it to `quote` everywhere in the method and leaving everything else alone. That covers the initial lookup, the `-1` checks, the comparisons with `hit` and `pos`, and the advance. This is a pure local rename, so no callers or other files are affected. I am not fixing or restructuring the pairing logic here, because mixing that in would hide behaviour changes. Existing tests for the quoted-position check should pass unchanged. Those tests should cover a position inside a quoted pair, a position outside one, and a line with no quotes.